In the Excel add-in's workbook event handling method that decides whether a workbook should be handled based on its embedded status, the local variable holding that decision is called `tmpBool`. The name says nothing about what it holds, yet it is printed in trace-exit log messages labelled "isEmbedded", and it is what decides the method's result. Anyone reading the code or the logs has to trace back to find its meaning. Please give it a descriptive name so the code and its logging are easier to follow. Behaviour must stay exactly the same.

The method starts with `result` and a local `tmpBool`, both set to false. After the visibility check and the check for running inside another container with `_EnableEventsWhenEmbedded` off, it stores the return value of `HandleWorkbookOnEmbeddedStatus(Wb)` in `tmpBool`. If that is true, it sets `result` to true. The local is also written into two `TraceExit` messages, one in the early-return branch and one at the end after the catch block, where it appears under the label "isEmbedded". The name `tmpBool` hides that this is the outcome of the embedded-status handling, which is the one value the method's result depends on.

The fix is a rename and nothing more. I am calling it `handleOnEmbeddedStatus` so it lines up with the method that produces it. I also thought about renaming it to `isEmbedded` to match the log label. I decided against it, because the value is the return of `HandleWorkbookOnEmbeddedStatus`, and I can't confirm from here that it strictly means "is embedded". I also considered dropping the local and assigning `result` directly, but the final trace still needs the value and the early-return trace also logs it, so the local stays.

Every use of the variable has to change together: the declaration, the assignment, the `if` condition, and both interpolated `TraceExit` strings. The log label text "isEmbedded" stays unchanged so existing log consumers see the same format. Initialization to false stays. That matters for the early-return path and for the path where an exception is caught before the assignment, since both still log false there. The variable is method-local, so no other code is affected. Tests need nothing new beyond confirming that the return value and the trace output are the same as before for embedded, non-embedded and invisible-application cases.